The settings window keeps the second global hotkey in a field called `_hexkey`, but it never holds hex. It holds the virtual-key code as a decimal string such as "65", and that string is what gets saved to GlobalHotKeyTwo. The misleading name invites someone to parse or format it as hex and break the stored hotkey. The field should be renamed to say what it really holds, with no change in behaviour.

Right now `txtHotkey_Keyup` takes `KeyInterop.VirtualKeyFromKey(e.Key)` and writes its decimal `ToString()` into `_hexkey`. The save path copies `_hexkey` into `Settings.Default.GlobalHotKeyTwo` only when it is not empty, meaning only when a key was released in the hotkey box during this session. Otherwise the stored value stays as it was. The comment above that check already says the value is a decimal string, so the field name is the only thing suggesting hex. I am renaming it to `_hotkeycode`, which sits well beside `_hotkeychar`. I am not changing the stored format, because whatever reads GlobalHotKeyTwo probably parses it as decimal, and changing the format would break settings users already have saved.

This is a pure rename. I need to update the declaration, the empty check, the assignment to the setting, the keyup handler and the comment that names the field. Nothing outside this class should touch a private field, but I should still search for any other use. The same cleanup pass renames misleading locals elsewhere. A test should pin down that releasing a key such as A still saves "65", and that saving without pressing any key leaves the previous GlobalHotKeyTwo unchanged.